In the quest description, every step line shows the quest's overall target island, even when a step takes place on a different island. This makes multi-island quests misleading. Each numbered step should name the island that step actually refers to.

The loop that builds the quest description formats each step's translated name with one island name for every line, `m.islands[targetIslandId].name`. It does this both for completed steps, which are wrapped in `<s>` strike-through tags, and for pending ones. The comment even describes this as intended. For any quest whose steps point at different islands, every line except those on the target island names the wrong place. Each step already carries its own `targetIsland`, so the fix is to index `m.islands` with `steps[i].targetIsland` in both branches and rewrite the comment to match. The strike-through and numbering logic stays as it is.

One edge case needs checking: `steps[i].targetIsland` must always be a valid index into `m.islands`. Steps that were built with a placeholder island would now throw where they did not before. A test should build a quest whose steps point at two different islands and check that each line, struck through or not, contains its own step's island name.